When the loop runs with WhichOneIsIt set to true, it is still cut short by the length of sCheck and still reads sCheck[u]. With a short or empty sCheck, slots of mP stay 0 or the read fails. That mode should cover the whole range whatever sCheck's length.

Right now the loop over JNPAAGCLHCGGCFFHMFAPENBAMBJKCPFOILGA breaks as soon as u reaches sCheck.Length. It also passes sCheck[u] into CheckAllPositions, in both modes. That fits the false mode, where each sCheck entry is paired with the next matching i. The true mode takes a separate branch when it computes currentValue, so sCheck probably means nothing there. Even so, it still limits how many iterations run. If sCheck is empty, the loop exits at i = 0 and mP stays all zeros. If the break ever fails to fire, the read of sCheck[u] could go out of range.

I plan to guard the early break with !WhichOneIsIt, and to pass 0 in place of sCheck[u] when WhichOneIsIt is true. I choose this over resizing or filling sCheck for the true mode because that would hide the fact that sCheck has no meaning there. I still need to confirm that CheckAllPositions ignores its value argument in the true mode, so the 0 does no harm. I also need to check how u moves in that mode. The false mode must behave exactly as before. A test should run the true mode with an empty or short sCheck and assert that every matching slot of mP is filled with no exception. A second test should confirm that the false mode still stops once sCheck is used up.